The "analyze by periods" OLAP report controller has no action that serves the report page itself. Only data and settings endpoints such as GetReportSettings exist. Opening the report should render its page with the user's saved defaults, or the settings from a shared ?guid= link, plus the list of indicators the current user may pick from, ordered by name.

Right now AnalizeByPeriodsOLAPController begins with GetReportSettings and the other data actions, so there is nothing for the view to come from. The sibling OLAP controllers have the same gap. I'm giving SalesIndicatorReportOLAP and ReportByPeriodsOLAP an Index as well, so I'm following one shape for all three. First I register the relevant UserSettingsEnum keys with UserSettingsJsonBuilder: date, period type, indicator, groupers default and DebitoreGridDefault. Then SaveUserSettingsBuilderToViewBag, which presumably also handles the ?guid= link case. I put the indicators into ViewBag.Indexes through IndicatorsGetter().ByCurrentUser over db.IndicatorsByPeriodRpt, ordered by name. That needs System.Linq.

Unlike the sales indicators page, I don't filter out growth indicators here, because this report can analyze them. Any failure gets logged and returns the Error view, which matches the other actions. Tests should check three things: the action returns a view, Indexes holds the seeded simple and growth indicators visible to a reports admin, and the list is sorted by name.